With three enemies on level 1, the mage's chained beam can soft-lock the fight. This happens when the second beam kills its target and the beam's spill kills the third enemy. No third beam follows, and the turn never moves on, so the surviving enemy never strikes back. The board also stays locked. The turn should pass to the survivor, which attacks, and play should return to the player.

Today the chained-attack code in CombatManager only moves on to the next enemy when setCallback is true. That flag is probably set only on the final hit of the chain. With three enemies, the mage's beam hits enemyAttackOrder[0], then [1], and each hit spills onto another enemy. If the hit on [1] and its spill leave nobody except the first target alive, no third beam is queued to carry the callback. The sequence then ends without handing the turn over, and transparentOverlay stays up. I'm widening the condition: if the current target is enemyAttackOrder[1] and TotalAliveEnmies reports exactly one survivor, treat it like the final hit. I'm not reworking how the chain is scheduled, because this keeps the fix local to the one dead end. I'll need to check that the normal path, where the third enemy is still alive after the second hit, still chains. If more than one enemy is alive, nothing changes.

The test gives level 1 a three-enemy wave with the orc and the shaman at 1 health, picks hero 2, and makes a three-match. It then waits until the hero has lost exactly enemies[0]'s damage and the overlay is cleared. Finally it asserts that both weak enemies are dead and that the goblin is hurt but still alive.